Chests and lottery machines share one on-screen button. Each one attaches its own handler to it and never takes that handler off. Once a chest has been opened or a machine has used up its uses and is destroyed, its handler stays on the button. The next chest or machine placed in the same spot can then misbehave or log errors when the player presses it. The button should drive only the chest or machine that currently exists, however many came before. This matters because levels place several of these in sequence.

Right now each 宝箱 and each 抽奖机 calls AddListener on the one shared button in its setup. The comments say this is safe because 解锁 checks 进入的物体 and 交换 checks the current machine and the 正在使用 flag. Those guards only separate live objects from each other. When a chest is destroyed after being opened, or a machine after its last use, its delegate is still in onClick. The next press reaches a handler whose MonoBehaviour is gone. At best it does nothing. At worst it touches destroyed components and raises errors that EngineHost.ErrorCount would catch.

The fix is to remove the listener when the object goes away. 宝箱 already has an OnDestroy that clears the info display, so RemoveListener(解锁) goes at its start. 抽奖机 needs its own OnDestroy with RemoveListener(交换). I also update the comments so they say the listener is removed there. I considered calling RemoveAllListeners on the shared button when a new object is set up, but the button is shared, so that would strip handlers belonging to other live chests or machines. Pairing each add with its own remove is the narrower fix.

The tests should put a fresh object exactly where the old one was, reuse the same button, and require zero errors. In I5, after the low-tier chest is paid for and opened, I create a 传说 chest at the same position and wait for its delayed enable. Then I press 宝箱按钮 and check three things: the chest is destroyed, two held items have 所需材料数 of 10000 or more, and one has 100000 or more. That matches the top pools, 武器_高级 for T2 and 最高级 for T4. To count these I need a small helper, Held(min), that sums player items and weapons at or above a price. A legendary chest costs far more than the low-tier one, so the scene has to start with enough materials. Run gets a larger starting amount, 250000, for that.

For the machine test I need the first machine to run out of uses and destroy itself. I set its 使用次数区间 to (1, 2) through EngineHost.SetField, which should mean a single use, though how the range bound is read still needs a check. After the existing swap I assert the 抽奖机 object is gone. Then I place a new machine in the same spot and press 抽奖按钮. The new machine should take the prize the player just won, so the count of 10001, 10002 and 10004 drops to 0.

The anti-cheat check 验证通过 and the ErrorCount of zero at the end of both tests pin down that the old handlers no longer fire.